The stored-procedure text our query builder generates for PostgreSQL still contains MySQL-only syntax, so reports using these features fail when the procedure is created or run. SUM/AVG over integer columns casts to an unsigned integer type, Datetime and Bit computed columns use MySQL-style CONVERT with comma-separated concatenation, filter values containing an apostrophe break the dynamic statement, and the total-row count query for grouped reports selects every column while also grouping. I want all of these to produce valid PostgreSQL so grouped, filtered and computed-column reports run and return correct counts.

The builder assembles PL/pgSQL: the count section assigns a string to mySqlCountStmt with `:=`, concatenates pieces with `||`, and runs it with `EXECUTE ... INTO count_result`. Several fragments were clearly written for MySQL, and PostgreSQL rejects them. For int columns grouped with AVG or SUM, both the aliased and non-aliased branches emit `CAST(col AS UNSIGNED INTEGER)`. PostgreSQL has no unsigned types, so this fails outright. I'll cast to BIGINT, which PostgreSQL accepts and which also leaves room for sums that overflow a plain int. Both branches need the same fix; they differ only in which name is used as the alias.

The computed-column fragments are odd because they sit inside a quoted string that gets concatenated around `exec.RealParamName`. The Datetime case builds `CONVERT(''',param,''', timestamp)`, and the Bit case builds `''',CONVERT(param,CHAR(10)),'''`. That comma-splitting assumes a surrounding MySQL CONCAT(...) call. In this generator the pieces are joined with `||`, so I'll close the literal, splice with `||`, and reopen it. Datetime becomes `CAST('''||param||''' AS timestamp)`, and Bit becomes `'''||CAST(param AS VARCHAR(10))||'''`. I'm deliberately keeping the same triple-quote structure so the surrounding quoting stays balanced. Only the function syntax, the join operator and, for Bit, the target type (CHAR(10) to VARCHAR(10)) change. The Float and other branches after these aren't touched here, but they probably deserve a look for the same comma-concatenation pattern.

For plain conditions, the value is dropped between single quotes with no escaping, so a value like O'Brien ends the literal early and the procedure fails to compile or run. The value probably passes through two levels of string literal: the procedure body and then the dynamic statement. So each apostrophe needs doubling twice, which means one quote becomes four. Escaping only once (two quotes) would look like the obvious fix, but it would still break at the inner level. This needs to be confirmed against how `conditionResult` is embedded further on. The other condition branches, such as ranges using FromValue and ToValue, probably have the same issue and still need checking. Also, FromValue could be null, and calling Replace on it would throw, so I need to check whether callers guarantee a value there.

In the count query, when `grps` is non-empty the inner select was `SELECT *` followed by GROUP BY. PostgreSQL requires every selected non-aggregated column to appear in GROUP BY, so this errors. The row count we want is the number of groups. Selecting the grouping columns gives exactly that. I'll join `groupingList` with commas, and if it happens to be empty, fall back to `*` so the statement still builds. I need to verify that `groupingList` is in scope at this point and holds properly wrapped column names, not aliases or expressions with `AS` clauses, because those would not be valid inside this subquery as written. The non-grouped branch keeps `SELECT *` as it is.

For edge cases, the fallback `*` with a non-empty `grps` would still fail. That should only happen if the two collections disagree, and it's worth asserting on. Bit values cast to VARCHAR(10) are fine for true/false or 0/1. Timestamp parsing now depends on PostgreSQL's input formats rather than MySQL's.

Tests should generate SQL for: an int SUM and AVG with and without an alias, checking for `AS BIGINT`; a Datetime and a Bit computed column, checking the `||`/CAST form; a condition value containing an apostrophe, checking it is quadrupled and that the procedure executes against PostgreSQL; and a grouped report whose count matches the number of groups returned.